Several action classes call the table and setup web-API helpers fluently on the id, for example calling SaveSetup or SaveSeatCameraSettings directly on a setup's public id, or the party, seat, chat and camera calls on a table id. The helpers are plain static methods that take the id as their first argument, so those call sites do not compile. The helpers should be callable on a long table, setup or player id. Every request must still go to the same endpoint with the same body, and existing static-style calls must keep working.

The helper class in Ralvitra.Client.Extensions builds each request from Config.Instance.ApiUrl plus a path, then hands it to WebClientFactory.Instance.Get or Post with an optional body and tag. PlayerById, PauseGameParty, FinishGameParty, ConfirmFinishGameParty, UpdateGamePartyElements, SaveSetup, JoinSeat, ShuffleTableSeats, ShuffleTablePlayers, LeaveSeat, SaveSeatCameraSettings, SavePlayerCameraSettings, SendChatNotificationUserEntered, SendChatMessage, LoadChatLog, ChangeSeatColor and TurnbasedSetTurn all take a long id as their first parameter. None of them is declared as an extension, so a call like `id.SaveSetup(...)` cannot bind to them.

The actions are written in receiver style. The setup-save action calls SaveSetup on the setup's public id, and the seat camera action calls SaveSeatCameraSettings the same way. That is the cause of the build failure. I have two ways to fix it. One is to rewrite every caller as a static call on the class. The other is to make the helpers extension methods on long. The namespace is already called Extensions, and the callers consistently use the fluent form, so I will put `this` on the first parameter of each of those methods. I will keep their internal or public visibility and leave their bodies alone. The URLs, bodies and tags stay exactly as they are.

Adding `this` is backward compatible for static-style calls. The single-state UpdateGamePartyElements overload calls the array version as `UpdateGamePartyElements(tableId, ...)`, and that still resolves. For the extensions to compile, the containing class has to be a non-nested, non-generic static class. I expect it is, but I will confirm. Its nested DTO types such as SetupSettings are allowed inside a static class. I am only marking the methods whose callers need receiver syntax. The other helpers keep their current signatures.

There is one edge case I need to get right. An extension receiver binds only through identity, reference or boxing conversions, not implicit numeric widening. If Setup.PublicId is declared as some type other than long, which I suspect, `PublicId.SaveSetup(...)` will not bind even after this change. So the setup-save and seat-camera actions need an explicit cast to long on the receiver. A nullable long would not bind either. Because the receiver is a plain long, these methods will also show up on every long in scope wherever the namespace is imported. That is acceptable for an internal helper set, but the names should stay clearly API-flavoured.

Some other files have to change at the same time so the project builds. Those actions cast their receivers as described. They also switch to static imports of the client Model and its Events, and use the current enum names: SeatColor.Unknown instead of Undefined or Grey, and SystemNotificationCode.SetupSavedAndPublished. ConfirmFinishGamePartyAction now defaults its scores to null. That null reaches ConfirmFinishGameParty as `Scores = null` in the body, so the server needs to accept it. I still need to check that.

Tests should pin down that receiver-style and static-style calls produce identical requests. PauseGameParty on a table id should post to ApiUrl plus "tables/{id}/party/current/pause" with a null body. LeaveSeat should put the mode's name in the query string. SaveSeatCameraSettings should put the seat colour's numeric value in the path, so Red appears as 2. SendChatMessage should include TableId in the body as well as the path. SaveSetup should send Publish false when the argument is omitted. Finally, the project should compile with the actions calling these helpers on cast ids.